Mails sent by the game team do not show up under the mailbox's Other tab, and accepting one does not open it like a local mail or an important message. These mails should be listed under Other and opened as letters, while mails of no known type should stay out.

Today the Other tab filter in MailManager collects mails whose mailType is EMailType.None or LocalMail. The branch in the accept path that groups None, LocalMail and ImportantMesage uses the same None check. None reads as the "no type" default, so the code treats an untyped mail as the team's mail. A mail that really carries the team-mail type falls through both checks. It is missing from the Other list and goes down whatever path follows for the other types.

I am replacing None with MailData.EMailType.MtMail in both places. I am not adding MtMail next to None, because that would keep letting untyped or unparsed mails appear and be opened as letters. I still need to confirm that the enum has MtMail and that the mail parsing code sets it on the team's mails. Otherwise they would become None and disappear from the tab. I should also search for other comparisons against EMailType.None that meant team mail. A test should check three things. An MtMail item appears in the Other tab list. A None-typed item does not. Accepting an MtMail follows the same path as LocalMail.